In AchieveManager, the loop that checks whether any achievement can be claimed uses vague local names (flag, step, num). The name step also clashes with achieveNowList[i].step, which makes the condition hard to read. The logic should stay exactly as it is, with names that state what each value means.

Inside the loop over achieveNowList, the code gets the current count from GetAchieveConditionNum for the entry's achieveType. It sets flag when that count is at least conditionNum. It sets step when the entry's step is below SaveData.Instance.GetAchieveStep for that type, and returns true if flag is set and step is not. The boolean step sits right beside the field achieveNowList[i].step, and flag and num say nothing. So a reader has to work out that "flag && !step" means "reached but not yet received".

I'll rename the locals only: nowNum for the count, isReached for the threshold check, isReceived for the saved-step comparison. The comparisons (>= and <), the early continue and the return stay exactly as they are. I'm leaving the redundant default initialisations alone so nothing else moves. With no change in behaviour, existing tests should still pass. A useful test is an entry at exactly conditionNum whose saved step equals its own step. It should count as claimable, while a higher saved step should not.